The auto-delete check gets workspaces with their own provisioning profile backwards. A workspace whose last connection is past its profile's auto-delete days is not scheduled for termination, while one still within those days can be. Separately, one workspace whose directory row is missing aborts the entire run, so no other workspace gets checked. Both should behave sensibly.

For profile workspaces, the query on context.DirectoryWorkspaces keeps rows where LastConnect plus autoDeleteDays is greater than DateTime.Today. That selects workspaces that connected recently, which is the opposite of what the check wants. The nearby comment says profile workspaces with no matching record are skipped, so the inverted filter probably skips the stale ones and lets recent ones through. The fix is to flip the comparison to less-than so the profile's own days decide. Next, context.Directories.FirstOrDefault can return null, and directory.DirectoryType then throws outside the inner try. The outer catch ends the whole run. Wrapping the lookup in its own try is possible, but a missing directory means the type is unknown, so I'll just skip that workspace with a null check next to the SIMPLE_AD skip and update the comment.

The test should seed a workspace pointing at a nonexistent directory and confirm it gets no task while the others still get Step 600 tasks. It should also use two profiles around a fixed last-connect date: one whose days have passed, which gets scheduled, and one whose days have not, which does not.